After the tray menu closes, the app trims its own working set if the main window was hidden at that moment. When a menu item brings the main window back, the trim still runs later against a visible window. The trim should happen only while the window is still hidden.

Right now the Closed handler of TrayMenuWindow checks that Application.Current.MainWindow is not visible. If so, it queues RamCleanerService.TrimOwnProcessMemory on the dispatcher at Background priority, so the close can finish first. The visibility check happens only once, at close time. A tray menu item can show the main window during that same close, probably from a click handler that runs before the queued work. The trim then still fires on a process whose window is visible and in use, which defeats the point of trimming only when hidden.

I'll keep the outer check so nothing gets queued when the window is already visible. Inside the queued action I'll repeat the same check at run time. I'm not moving the work to a different priority or timer, because the deferral is still wanted. The re-check covers the race regardless of ordering. A test should close the tray menu with the main window hidden, show the window before the dispatcher reaches Background priority, and assert that no trim happens. With the window still hidden, the trim should still run.